There is no test that checks what happens when an item falls into a shopping cart. An item dropped into a cart should become a child of the cart, so that it moves along when the cart is pushed. A regression test is wanted to lock this in.

The test class already has scenario tests built from a few helpers: PlayerAway to keep the player from interfering, Spot as a base position, and Host.Frame, Host.RunSeconds and Host.Screen to drive the game. Nothing tests the cart-pickup behaviour. I want a test that spawns the "cart" prefab a few units from Spot and wires its Cart.center to the child object named "center". That field is probably set in the scene normally rather than on the prefab. The test then lets one frame pass so the cart settles.

Next it drops the "Cola" prefab a little above the cart and runs the game for a second. It asserts with Assert.Same that the cola's parent transform is the cart's own transform. That pins the exact parenting target, not the "center" child and not some other object. The GetComponent calls on the Collider and Rigidbody don't assert anything. They only touch the physics components before the simulation runs. I'll keep everything in this one test and leave the existing tests and the game code unchanged.